When the profile a viewer logs in with lacks the time parameter of an alarm log slot, building the alarm list fails. This happens when the profile has an Al_2_Code but no Al_2_Time. A log slot without a status is already tolerated, and the active and logged alarms are still listed. A missing timestamp should be handled the same way. The alarm screen should still show the active and logged alarms. An entry without a time simply has no start or end time. This matters because restricted profiles often expose only part of the log parameters.

Today the alarm history from MobileWorkspace.GetAlarmsHistory() is sorted by code, then by Status?.Value, then descending by TimeStamp.Value. Status is already null-conditional, which is why a profile missing Al_x_Status works. TimeStamp is dereferenced directly in that sort, in the per-code OrderBy inside the loop, and throughout FindIfExistingOnListAndUpdateIt. When a slot's time parameter is absent from the profile, the alarm's TimeStamp is probably null. The first sort then throws a NullReferenceException, and no alarm gets listed, not even the active ones.

The cause is plain: code assumes TimeStamp always exists while it already accepts that Status may not. So I'll treat TimeStamp like Status and use null-conditional access wherever it is touched. I considered filtering out alarms without a timestamp before processing. But that would drop a logged alarm the user should still see, and the "i++" bookkeeping in the loop relies on each alarm for a code being visited. Defaulting a missing timestamp to some date would invent data. Keeping null and letting the existing DateTime.MinValue/MaxValue fallbacks do their job is the least intrusive choice.

In the lookup for an existing entry, the comparison already falls back when the DATE value is null. For status 0 the fallback is DateTime.MinValue, and for the other branch it is DateTime.MaxValue. Once the access is null-safe, those fallbacks cover a missing TimeStamp as well. With status 0 the search needs DateTimeEnd greater than MinValue, so any closed entry can match. Otherwise it needs DateTimeStart less than MaxValue. That pairing behaviour is somewhat arbitrary for timeless alarms, but it matches how a null DATE is already treated. Assigning DateTimeStart or DateTimeEnd simply yields null, and the new-entry initializer produces null times, as it already does for a missing status.

For the sorts, TimeStamp?.Value gives null keys, which LINQ's default comparer orders first. In the descending order they land last. That is harmless because the per-code pass re-sorts ascending anyway, and the order among timeless entries only affects which open entry gets paired. Code.Value is still dereferenced directly. I'll leave that, since a slot is identified by its code, and the test profile keeps Al_2_Code.

Nothing else in this method seems to touch TimeStamp. Still, I should check whether the UI binding for DateTimeStart/DateTimeEnd formats null cleanly. I should also check whether other consumers of GetAlarmsHistory assume a timestamp. I'd also confirm that the workspace really yields a null TimeStamp rather than a placeholder object when the parameter is missing from the profile. If it yields a placeholder, ValueUnion?.DATE would already be the guard that matters.

The existing test for a profile without Al_2_Status should be broadened to also drop Al_2_Time. That gives names Speed, Al_1_Code, Al_1_Time, Al_1_Status, Al_2_Code, Fan_Alarm, Fan_Code, and the test is renamed to say both status and time are missing. It should pin down that connecting the mobile with that Viewer profile still lists the currently active alarms. It should also list the logged alarm from slot 1 with its times intact, while slot 2 shows up without throwing.